The guns mounted on each race car are placed too far apart sideways: the outer ones sit a full unit either side of centre and probably poke out past the car's sides. Bring them in closer to the car's centre line, at tighter spacing, so the mounted guns look right on the car.

In the race setup loop, the guns array is read in strides of five (type, fire delay, bullet speed, distance, hit point), so i / 5 is the gun's index. Each gun object is placed under car.transform at local x = i / 5 - 1, with y 1.2 and z 1. That puts the first gun at x -1, the second at 0 and the third at 1. The spacing is one whole unit per gun, which is too wide for the car body.

I'll keep the same integer index and scale it by half, then shift by -0.5. Gun positions become -0.5, 0, 0.5 and so on. The first gun moves in from -1 to -0.5, and the middle gun stays at x 0. I could instead change the car or gun scale, but that would also resize bullets and fire points. Only the horizontal placement needs to change.

Because i is always a multiple of five, the integer division is exact. The result only becomes a float once it is multiplied by 0.5f. The y and z values and the FirePoint offset of 4.5 on z stay as they are.

A test should pin the local x of each gun to index * 0.5 - 0.5, and check that y stays 1.2 and z stays 1.